The LSElectric meter reports wrong electricity and reverse-electricity totals once the raw counter gets large. Past a point the value wraps around and can even turn negative. The totals should stay correct across the meter's full counter range so long-running energy readings can be trusted.

Right now both `Electricity` and `ReverseElectricity` take the signed result of `GetInt32`, an int, and multiply it by the integer literal 10. That multiplication runs in 32-bit int arithmetic before the value is stored. Any raw count above about int.MaxValue / 10 overflows and silently wraps, most likely to a negative number. `Gas` avoids this because its `* 0.01` already promotes to double. Making the factor 10.0 moves both electricity products into double arithmetic, which matches `Gas`. Casting to long would also work, but the double route fits the neighbouring line and the property type, which probably already accepts a double.

Negative readings from a high word of 0x8000 or more stay negative, because `GetInt32` is still signed. A test should feed registers whose raw value exceeds int.MaxValue / 10 and check the exact scaled result, once for the 12-register case and once for the 14-register case that sets `ReverseElectricity`.